Loading feed-and-speed defaults crashes with an ArgumentException when the tap application defaults contain two entries with the same numeric value. Instead, duplicates should be tolerated and the first entry kept. Also, if no application default has a numeric value at all, the applications list should not be replaced with an empty one.

Right now I collect every object property value whose column is FixedProperties.TAP_APPLICATION. If any exist, I build Applications by filtering to those with a NumericValue, calling Distinct, and then ToDictionary keyed on the numeric value cast to FeedSpeedApplicationType. Distinct compares the property value objects themselves, not their numeric values, so two separate entries carrying the same number both get through. ToDictionary then throws on the duplicate key. The existing comment even admits this. There is a second problem: the guard only checks that some application entry exists. If every entry lacks a numeric value, Applications is overwritten with an empty dictionary.

The fix is to group by NumericValue.Value and take the first entry of each group. Because GroupBy keeps the order of the source, "first" means the first entry in the defaults. I don't want ToLookup or a custom comparer, since grouping by the key expresses the intent directly. The guard becomes Any with a numeric value, so entries without numbers never cause a replacement. Tests should cover duplicate numeric values with different language-specific names (the first name must win), and defaults where all entries lack numbers (Applications must stay unchanged).